The MSI self-test starts reg.exe to re-import the registry backup, waits for it to exit, and then never releases the process handle. Each run of the self-test therefore holds on to an OS handle. It should release that handle once the import has finished.

In MsiSelfTest, the restore step calls Process.Start on reg.exe with "import" of the backup file and /reg:64. It then calls WaitForExit(30000) and checks that product, features, userData and uninstall can be reopened under hklm. The Process object is kept in a plain local, so the native process handle stays open until the finalizer gets to it. The simplest fix is to make it a using declaration, which disposes the process at the end of the enclosing scope. A try/finally would also work but adds noise. Disposing does not kill reg.exe. If WaitForExit times out, the child keeps running and only our handle is released, which is fine.

The null-forgiving operator stays as it is. Process.Start can return null, and disposing at scope exit does not change that path. Other Process.Start calls elsewhere in the self-test probably need the same treatment and are worth a look. There isn't much to test here beyond confirming that the restore report is still correct after the import.